The duration picker does not build against the current helpers and view base. It still calls the old duration-parsing method and sets a size property the view no longer honours. Selecting a preset such as a day or a week should set the duration and slider as before, and the designer should lay the view out at 379×87.

The duration picker wires each preset ButtonItem's Click handler to copy the item's text into durationCombo. It then parses that text into duration through TextFormatter.ParseDuration, closes the popup and calls UpdateSlider. The designer code sizes the view with PreferredViewSize. The parser the presets need is probably now TextFormatter.ParseDurationCode, since DurationPicker2's preset handlers move to that name. The sibling views (DurationPicker2, DurationEditor, TimeSpanEditor, ZoomControl) also set their dimensions through the standard Size property instead of a custom view-size member. So I switch this file to ParseDurationCode and replace PreferredViewSize with Size, keeping 379×87.

Renaming the helper back or adding a shim would be wrong, because DurationPicker2 already uses the new name. The preset texts still need to parse, so ParseDurationCode should be checked against the labels these buttons carry. A test should click a preset and assert the resulting TimeSpan and slider position. It should also confirm the control lays out at the 379×87 size set in its designer.